In endless mode, the run never properly ends once the rider dies. Sound keeps playing and time keeps running instead of the game settling into its game-over state. After death, audio should go silent and time should freeze, following a short pause so the crash can still be seen.

In OnGUI, endlessmodeGraphics copies the death flag from the loaded scene's endless control class, for example endlessTallguyControl.isdead. It then only skips the live-game branch, which is guarded by !this.death && this.started. The gameoverstatus method already silences audio and freezes time, but nothing in this class calls it, so a dead run just keeps going. I plan to schedule it with Invoke two seconds after death is seen, rather than calling it directly. That way the crash stays visible before time stops. I will also update the method's summary so it no longer calls the method uncalled.

OnGUI runs several times per frame, so while death holds, the Invoke is queued again and again. gameoverstatus only sets volume and timeScale, so repeated runs land in the same state. Still, I want to check whether a guard is warranted. A test should load heavybikeGame and set endlessTallguyControl.isdead. It should then confirm that timeScale and volume stay unchanged at first and reach zero only after about two seconds. The endlessMode scene also needs checking, because its death flag comes from endlessmodeControl.